There is no test that checks the column order of an index mixing plain columns and expressions, such as (qty, lower(name), id). The reader should keep the key order, with expressions rendered as PostgreSQL shows them. Without a test, a regression would go unnoticed.

The index column reader, PgSqlIndexColumnReader, works after PgSqlTableReader and PgSqlTableIndexReader have filled the context. Plain key columns and expression keys probably come from different places in the catalog. A plain column maps to an attribute number. An expression has no attribute and is rendered from the index expression list. If the two kinds are gathered separately or sorted by attribute number, the expressions can end up out of place. The model's Columns collection must follow the index key order. I still need to check how the reader orders them.

I'll add a test that creates item_mixed_idx on the item table with an expression between two plain columns, so any grouping or sorting shows up. It should expect "qty", "lower(name::text)", "id". The middle value is PostgreSQL's rendered form of the expression, with its cast. The index goes in a try/finally so it is dropped and later tests see the same table. It runs only the three readers it needs and selects the index by name.